The message classes contain redundant casts. The arena request constructors cast a Byte parameter back to Byte, and the default constructor casts a literal zero to byte. This clutters the protocol code and trips analyzer warnings about unnecessary casts. The code should be cleaned up without changing behavior or wire format.

In MSGC2S_NEWARENA and MSGC2S_MSERVERARENA, the constructor takes a Byte `type` and assigns `(Byte)(type)` to `msgtype`. That cast is an identity conversion, so it does nothing. The parameterless MSGC2S_NEWARENA constructor chains with `this((byte)0)`. Since the only overload there takes a Byte, I expect a plain `0` to bind to it through the implicit constant conversion, with the same result. I'll confirm no other int-taking overload exists that could capture it. I'm leaving the `(Byte)(EClientMsgTypeLogic...)` casts in the base calls alone. Those convert an enum value, which C# requires explicitly.

Other files probably carry the same redundant pattern and get the same treatment. No behavior changes, so a test only needs to check that each message still serializes its header and `msgtype` bytes exactly as before, including the default 0 case.